Installing a model by file name misbehaves. Opening the model fills the frame class cache, and those leftover entries are then taken as names that are already defined, so installing the model runs into its own classes. Installing a model by name should behave the same as a normal model load. The code should also build against the current StorageMode member names.

In this install path, ModelManager gets the model from FModelMap when the file name is already known. Otherwise it calls OpenModel(fn), and then it calls InstallModel(mdl) directly. DoLoadModel already clears FFrameClassCache before it installs, because the cache entries left by the load would count as defined names. This path skips that step. So I clear FFrameClassCache right before InstallModel. It goes after the if/else so that both branches are covered, the cached-map case as well as the freshly opened one. I add a comment that points back to DoLoadModel. I could fold the two paths into one shared helper, but matching DoLoadModel's existing step is the smaller change. I also have not checked whether DoLoadModel's other steps fit here.

The StorageMode members are now Create and Open instead of smCreate and smRead. That means the ZipStorage calls in the save and open paths here, and in Model.GetIdentity, must use the new names. ModelManager becomes partial so that its code can be split across files like ZipStorage. A test should install a shipped model by file name, check that its frame classes resolve without a duplicate-name failure, and do a save and reopen round trip.